After the output is closed and then reopened, an accept loop started before the close can keep running because it checks whichever cancellation source the output currently holds. Each loop should stop once the close that applies to it is requested, even if the output is reopened.

Right now the accept loop re-reads the `_cancelTokenSrc` field on every pass of `while (_cancelTokenSrc.IsCancellationRequested == false)`. The comments say every address binds the same port and each failed bind calls Close, so Close can run several times, and an open can probably follow it. If a later open swaps in a fresh, uncancelled source before an older loop wakes from `_allDone`, that older loop reads the new source, sees no cancellation, and goes back to accepting on its stale listener. Each loop needs to watch only the source that was current when it started.

My fix is to copy `_cancelTokenSrc` into a local at the top of the method, next to where `localEndPoint` is built and before the lock, and have the loop condition test that local. Reading it before the lock matches when the loop begins. Nothing else in this method reads the field for this check, so nothing else here needs changing, though whatever replaces the field on reopen still needs a look. A test should open the output, close it, reopen it right away, and then check that the first loop exits while the new one keeps accepting.